When a saved leak test is reopened, the addition and removal records that already belong to it are not picked up as the test's addition and removal, so editing them does not work properly. New leak tests always get an addition record, even when the test is not set up to include one. Validation also asks for a cylinder on records that are already saved against the system. All three should behave sensibly.

When existing allocations are found for this transaction, the loading branch copies each one into _LeakAllocations with the system as parent. It never assigns Addition or Removal, so those stay unset for a reopened leak test. In the other branch, which builds fresh allocations, Removal is added conditionally but Addition is always added, ignoring the _IncludeAddition setting. My fix in the loading branch is to pick out allocations whose TransactionGroupingType is LeakTest and assign them to Addition or Removal by TransactionType. If either is still missing afterwards, I create it with CreateAllocation, passing TransactionGUID and jobID, so later code has both to work with. An older test saved with only an addition needs this. I keep the grouping check so that non-leak-test allocations sharing the GUID do not get taken. In the fresh branch I add Addition only when _IncludeAddition is set.

Validation goes through LeakAllocations and flags any allocation whose DestinationID is 0. Records already in System.RefrigerentTransactions have been committed, so asking the user to pick a cylinder for them is wrong; I skip those. Tests should check three things. Reopening a test restores both Addition and Removal and creates whichever is missing. A new test with _IncludeAddition off leaves Addition out of the list. Saved allocations raise no cylinder error.